Several pages and cells use local variable and parameter names that are vague or misleading, and this makes the code hard to follow. In the room-picking page, `content` holds the loading overlay rather than the page content. The selected room is called `cos` and its id is called `divi`. Other files use similar names such as `s`, `c`, `x`, `test` and `imgEscudo`. I want names that say what each value is, so the layouts and calls read correctly. Behaviour must stay exactly the same.

In this page the list's item-selected handler casts `e.SelectedItem` to `DivisaoCache` into a variable named `cos` and passes `cos.MyId` to `AddDivisao`. The StackLayout that holds the ActivityIndicator is named `content`, assigned to `loadingLayout`, and then added to the RelativeLayout at full parent width and height, covering the page. Anyone reading `layout.Children.Add(content, ...)` would assume it is the page body, when it is the loading overlay. `AddDivisao(string divi)` forwards `divi` to `webcalls.setDivisaoDetails(idimovel, divi, "", "", "", "", "", "1")`, and the name hides the fact that it is a room id.

I'll rename these to `divisao`, `overlay` and `idDivisao`. The other files get the same treatment: `s` and `c` become `page`, `x` becomes `angariador`, `viewCellPopMenu` becomes `rowLayout`, `representative` becomes `formLayout`, `imgEscudo` becomes `imgFoto`, `test` becomes `number`, and the blue call icon becomes `imagecallblue` so it is distinct from the grey `imagecall`. Some of them also carry a pointless alias, such as `StackLayout page = s`, `var content = searchstack`, or a local `r` that is only returned. I'll drop those and use the value directly, since the alias only adds a second name for one object. One comment refers to the old variable `c`, so I'll reword it to say "the form".

This is a pure rename. The order of children in each RelativeLayout, the constraints, the bindings and the arguments to the web calls must all stay identical. `AddDivisao` is public, so I need to check whether any caller uses named arguments. The `as` cast that can yield null is left as it is and is a separate issue. There is no new logic to test. What matters is that the project builds and the loading overlay still appears over the room list while a room is being added.